Setting the chart settings database path to a file that exists but holds unreadable or invalid contents wipes out the in-memory chart settings. A missing file already leaves them untouched. An unreadable one should do the same, so later settings lookups keep working.

The load routine opens DBPATH, reads all of its bytes and assigns the result of readObject straight to chartsdb. Any exception is swallowed by the empty catch, so chartsdb keeps its value when something throws. The failure case is when readObject returns null instead of throwing, which it probably does on contents it cannot deserialize. In that case chartsdb becomes null and the previous settings are lost, even though the intent is to replace them only with real file contents. I still need to check readObject to confirm when it returns null.

The smallest fix is to fall back to the current chartsdb with a null-coalescing assignment. That makes a null result behave like the existing "file missing" path. I prefer this over throwing inside the try just to reach the empty catch. The property comment on DBPATH also needs updating to say that unreadable files keep the current settings. A test should point DBPATH at a file containing garbage bytes and assert that the previously stored settings are still returned afterwards.